In the overlap detection code of namespace W3, every overlap candidate carries a feature tag. The tag marks it as a node, a node margin, an edge segment, a grid line, grid padding, the whole grid, or a label candidate. The enum type behind that tag is called FgZv. That name says nothing about its purpose, so anyone reading the candidate builder or the pair handler has to trace its uses to learn what it means. Please give this type a clear, descriptive name. Overlap behaviour must stay exactly the same.

The code builds a list of OverlapCandidate objects and tags each one with a feature value. Each node's bounds get mgZU. If the node's insets are not InsetsD.Empty, the node's margin rectangle also gets qgZK. Each edge path segment gets PgZn. For grids, column and row lines get TgZb, padding strips above the 0.001 threshold get igZa, and the rectangle covering the whole grid gets DgZ9. Every label candidate gets rgZH, with or without enlarged oriented bounds. LabelCandidatePairHandler then reads the tag through py81(). It decides which item of a pair is the label, then branches on the other item's tag to register owner intersections, conflicts, or near-overlaps.

The difficulty is the name of the type itself. FgZv appears in the three OverlapCandidate constructors, in the fourth constructor that takes OrientedRectangle bounds, in the private feature field, in the py81() return type, and in every comparison in the pair handler. None of those places hints that the value classifies an overlap feature. The name is unclear, and the surrounding comments already talk about nodes, margins, grids and labels, so the code explains itself everywhere except at the type. I will rename the enum to OverlapFeatureKind. That name describes what the value classifies, and it fits the existing OverlapCandidate type.

I am keeping the scope to the type name on purpose. The member names mgZU, qgZK, PgZn, TgZb, igZa, DgZ9 and rgZH are just as opaque. Renaming them would touch every branch of the pair handler as well as the enum file, and it would mix a mechanical rename with the judgement needed to name each kind correctly. Doing the type first gives the biggest gain in readability at low risk, and the members can follow in a separate step. I also rejected a type alias or an explanatory comment next to the declaration. Either one leaves the opaque name at every use site, which is where readers actually meet it.

Behaviour must not change. The enum stays an sbyte, and its doc comment says the values are explicit and contiguous from 0 to 6, so renaming the type changes no numeric value. The seven members used here match those seven values. The equality checks in the handler compare the same members as before, so the dispatch order is unchanged. That order is label detection first, then mgZU, qgZK, rgZH, TgZb, igZa and DgZ9. The enum is internal, so no public surface changes. Anything that looks the type up by its string name, such as reflection, serialization or configuration, would still break. I expect there is none, but I still need to search the project to be sure.

The enum's declaration file has to be renamed and moved to match the new type name. Every reference in this file needs updating: the candidate construction for nodes, edges, grids and labels, the OverlapCandidate members, and the pair handler. Other files in the project probably reference FgZv too. The compiler will flag any I miss, so a clean build is the first check.

Since this is a pure rename, the tests should pin down that overlap results are the same. A label candidate that overlaps its owning node must count only as an owner intersection, while one overlapping a foreign node must register as a conflict or near-overlap. A margin rectangle must matter only when the label's owner is non-null and differs from the margin's owner. Label-to-label, grid-line, padding and whole-grid overlaps must still register under the same 0.001 tolerances. Running the existing labeling tests before and after the rename, and comparing the chosen candidates, should show no difference.